The moving-boat manual-mode data-editing screen model no longer compiles against the current framework. The field and enum names it refers to have been renamed. The profile-method enum values are now `PC` and `BB`, and the text-field base type is now generic. The file also still imports a `ScreenResults` namespace it no longer needs. I want the screen model to compile against the current types again without changing what it does. That means the profile-start display still updates on Text changes, shows NaN for a non-positive cell size, and uses only the selected method's cell size.

The handler refreshes `ManualModeProfileStartDisplay` only when the changed property is null or `Text`, and it reads that name with `nameof(BaseTextField.Text)`. Further down, it compares `ManualModeProfileMethod.SelectedNativeValue` against `ProfileType.PCMode` and `ProfileType.BBMode` to pick between `ManualModePCCellSize` and `ManualModeBBCellSize`. It also bails out with NaN when the chosen size is zero or less. The same PC/BB choice happens again where `cellSize` is computed alongside `ManualModeCellCount.LastValidation.Value`. The framework now names these enum members `PC` and `BB`, and the text-field base is `TextFieldBase<T>`, so the old references no longer resolve. Sibling screens are getting the same treatment, such as the edge configuration moving to `EdgeType.LeftBank` and `RightBank`, so this is a rename sweep.

The fix is mechanical. I swap `PCMode` and `BBMode` for `PC` and `BB` in all four comparisons and point the `nameof` at `TextFieldBase<int>.Text`. `nameof` yields only the member name, so the generic argument has no effect on the string. It still evaluates to "Text" and still matches what the fields raise, and `int` is just a valid placeholder. I considered aliasing the old names with a using directive instead of renaming, but that would hide the rename and leave the file inconsistent with its neighbours. I also drop the `TalteVan.AppLogic.ScreenResults` using, as the other DataEditing screen does. I should confirm that nothing left in this file still needs it.

The conditions and bounds stay as they are. The check remains "<= 0" for the selected method, and the other method's size is still ignored. Manual mode being disabled still shows N/A before any of this runs. I need to be careful that all four comparisons are renamed consistently. If one comparison were mapped to the wrong value, PC and BB cell sizes would silently swap. I should also check that `AdvancedDataCollectionSettings.GetProfileStartForCellSize` still accepts the renamed `ProfileType`.

A test should pin down a few cases. First, raising PropertyChanged with a null name or "Text" recomputes the display, and any other name leaves it alone. Second, with PC selected and a PC cell size of 0 or less, the display is NaN. Third, with BB selected, a positive BB size produces the profile start while a non-positive PC size is ignored. Finally, the saved settings should take the cell size from the selected method.